The kingdoms-battle tests never open the Clan tab of the battle panel, so nothing checks how the clans' rating is shown to a player who is in a clan. The battle fixture carries only the kingdoms' rating, with no clan standings for the fake server to return. I want the in-a-clan battle test to also open the Clan tab and confirm that it lists the clans in rating order, each labelled with its tag and name, and that the player's own clan is the one marked. This keeps the tab from breaking unnoticed.

The fixture `Battle` describes kingdom 1 fighting kingdom 2 in competition 9. Its `rtn` field is a single object: the kingdoms' rating with the player's pair, their task statistics and one other pair (3 against 4). The test `InAClanTheBattlePanelGivesThePresentsAndListsTheClansmen` takes the presents on the Info tab, checks that act.csp was sent and that item 42 rose to a count of 2, then jumps to tab 3, the Clansmen tab, and checks the clansmen list. Tab 2, the Clan tab, is skipped entirely.

To cover that tab the fake server needs clan standings, and one rating object cannot carry two kinds of rating. So I turn `rtn` into an array of two entries for event 9. The first keeps the existing kingdoms data unchanged and gains `"lid": 8`. The second is `"lid": 1` with a `mem` list of clan entries, each holding points, a place and an `aln` block with `aid`, name and tag: Ravens (aid 5, tag RVN, 900 points, place 1) and Wolves (aid 1, tag WLF, 70 points, place 2). The fake server probably picks the entry by league id when the client asks for a rating. That, and whether the panel's clan request is act.evr2 with `"ar": 1`, still needs a check against the fake server and the panel code before I rely on it. I update the fixture's summary so it names the clans and their league.

Another option is a separate fixture or test just for the Clan tab. I would rather extend the existing in-a-clan test. It already puts the player in a clan and has the battle panel open, so one more step between the presents check and the Clansmen check costs little. It also exercises tab switching in the same order a user would follow.

The new step clicks tab button 2 and waits with `RunUntil` until a `CompetitionRatingItemsList` exists, because the data comes from the server asynchronously. It then collects every `CompetitionRatingItemsList` under the `CompetitionInfoPanel`, searching recursively, and asserts two things. The nicknames are exactly "[RVN] Ravens" and "[WLF] Wolves", in that order, which pins both the label format and the rating order. The `Selected` flags are false then true, so only Wolves is marked. That relies on Wolves' aid 1 being the player's clan in this test's setup, which I should confirm where the test makes the player a clan member.

Some edge cases are worth keeping in mind. The own clan sits in second place on purpose, so a list that simply marks the first row would fail. Both clans have a tag, so the case of a clan without a tag is not covered here. Keeping the kingdoms entry as the first array element, with its data unchanged, should leave the other tests that read this fixture working, as long as their lookup finds it by `lid` 8 or by position. That is worth running the whole class to confirm.

Beyond the fixture, the doc comment on the test, and the new tab-2 block, nothing else needs to change. The existing Clansmen assertions on tab 3 stay where they are and still follow the new block.